The text dump of the screen lists status, texts and buttons but leaves out what is in a visible text field. So a test cannot check that the name entry at game over is pre-filled with the last saved player name. Show the field's contents too.

Show() walks the components of on-screen objects. It prints a "text" line for sprites with text and collects button_info arrays, but a UITextField's content never appears. The game-over name entry is such a field. I want a test to see that the next game over offers the name saved last time. The save side probably needs to store the player name, for example under "myGameData0" after the hi-score insert. Then the test can assert the dump contains a "field Kim" line.

I cast each component to UITextField and append "field " plus its Text. I only do this when OnScreen(go) holds, so hidden dialogs stay out. Unlike sprite text, the field value is written raw, not passed through Plain or with newlines replaced. That is fine for single-line names. The comment above Show() should mention the text field. The test should play twice and check the pre-filled name. It should also check the exact "\nfield Kim\n" line format.